The FieldLevel XML import crashes on edge-case input. A file shorter than 90 characters throws as soon as it is checked, and a file with no points fails during conversion. Both cases should be handled gracefully rather than aborting the import.

The importer peeks at the start of the file by taking Substring(0, 90) and looking for the FieldLevel configuration marker, so that files which will not deserialize get rejected by returning null. When fileContents is shorter than 90 characters, Substring throws ArgumentOutOfRangeException. Clamping the length with Math.Min(90, fileContents.Length) keeps the same check for normal files and simply inspects the whole string for short ones. A null fileContents would still throw, and that probably needs a look at the caller.

Further on, the method that builds the PointsStore calls GetUtmZonesOfMostEasterlyAndWesterlyPoints on fieldLevelPoints straight away. With an empty list there are no extremes to find, and that helper probably fails. Returning retVal, which is still null at that point, before any UTM work keeps this in line with how the method already reports "no result". Callers have to tolerate a null store, which is worth checking. Tests should cover a sub-90-character input, an empty string, and a file that parses but contains zero points.